Each integration test class keeps its own private copy of the same small HTTP-and-JSON helpers: post a JSON body and parse the reply, or get a URL and parse the reply. The copies have drifted. Some return null for an empty reply body, one checks emptiness a different way, and another always parses and would throw. I want all the test classes to share one version of these helpers through the test host they already receive. The behaviour should be consistent everywhere, the classes should get shorter, and a fix to request handling should only need to be made once.

Right now this test class defines two private helpers. Post sends the JToken body as UTF-8 application/json through host.Client.PostAsync, calls EnsureSuccessStatusCode, reads the body, and returns null when the text equals "" and otherwise the parsed JToken. Get is JToken.Parse over host.Client.GetStringAsync. The other test classes carry near-identical copies. One tests texto.Length == 0 instead of comparing to "". The malote-movement class has no empty-body check at all. The CadCli class wraps everything in a Send(HttpMethod, url, corpo) and has a Post that takes an object and runs it through JToken.FromObject.

The need is simply duplication that has already diverged. Every class receives the same kind of host fixture in its constructor and reaches host.Client directly. The fixture is therefore the natural owner of the helpers: Post(url, body) and Get(url) returning JToken. A shared static helper class taking a client is the other option, but every call site would still have to pass host.Client. A common base class would fight the constructor-injected fixture pattern the classes already use. Putting the helpers on the host keeps the calls short, as in host.Post(...) and host.Get(...).

The main edge case is the empty reply. This class asserts Assert.Null on the result of posting to PostDelItemMesaDado, and other calls here, such as PostImprimirPreVendasCozinha, are awaited only for their side effects. So the shared Post must return null on an empty body and not throw from JToken.Parse. Treating a zero-length string as empty covers both existing variants. The class that always parsed presumably never hit an empty body, so the more tolerant behaviour should not break it. The shared Post must also still call EnsureSuccessStatusCode so that server errors keep failing tests loudly.

The second question is the body type. This class passes JObject and JArray. The CadCli class previously accepted any object and converted it with JToken.FromObject. The shared Post either has to accept object and do that conversion, or those callers have to pass JTokens; I still need to check CadCli's call sites. CadCli also keeps its System.Net.Http import, so it probably still sends other HTTP methods directly, and its remaining Send usage needs a look as well.

Not everything moves to the helpers. The rename check in this class compares the raw string "31" from host.Client.GetStringAsync, and that should stay a raw client call, because parsing would turn the reply into a JSON value rather than the plain string. Once the helpers are gone, the System.Net.Http and System.Text imports become unused here and go. System.Net and System.Net.Sockets stay because other code in the file still uses them. The same cleanup applies to each sibling class.

No production behaviour changes, so the existing tests are the check. Every assertion in this class, including the Assert.Null on item deletion, the error-message checks on PostMesa and GetImprimirMesa, and the boolean replies from GetMesaAberta, should pass unchanged after switching to the host helpers. If anything fails, the cause is most likely the empty-body handling or the body conversion in the shared Post.